When a vehicle that holds the soonest reminder is deleted, MinVehicleID can keep pointing at the deleted vehicle. This happens if no remaining reminder qualifies. The stored soonest-reminder vehicle should never name a vehicle that no longer exists, so later notification logic doesn't act on a stale ID.

In ConfirmDeleteVehicle, when the vehicle being deleted matches PlayerPrefs "MinVehicleID", the code walks the remaining vehicles' reminders. It counts only those with ThresholdTime > 0 and more than 60 seconds left, and calls SetInt for each new minimum. If nothing qualifies, SetInt is never called, and the key still holds the deleted vehicle's ID. The comment even says the old ID stays. That stale value then probably gets compared against vehicle IDs elsewhere as if it were live.

The simplest fix is to clear the key with DeleteKey before the scan. A qualifying reminder then writes the new ID, and otherwise the key is absent. I could set a sentinel like -1 instead, but an absent key makes GetInt return its default. Readers of MinVehicleID still need a look to be sure they handle that default well. The comment should also say no vehicle is kept. A test should delete the min vehicle when the others have no time threshold, or only reminders 60 seconds or less away, and check that the key is gone.